The spinoff campaign's chapter select screen has a few display faults. When you switch from one chapter to another that has fewer stages, stage entries from the earlier chapter stay in the stage strip. The "Time left" countdown of a limited chapter keeps running after you pick a story chapter. It also keeps running on a map tile that gets reused for a story chapter. And when a limited chapter has no tile on the map, the camera fails to focus the chapter last played. Each of these should show the right chapter's state, and tests should guard against them coming back.

The existing test walks through the spinoff lobby. It taps CampaignSpinoffTile2 to check the level caution and taps CampaignSpinoffTile3 to see "[Limited chapter]" and a "Time left: " label. It never looks at what stays behind when the selection moves on. The stage strip probably only fills and shows as many items as the new chapter has stages and never hides the rest, so chapter 1's third StageItem is still active under chapter 2. The countdown that drives LimitedTime and the tile's TimeLimit child is probably started when a limited chapter or tile is set up, and nothing stops it or removes it when the window or the tile is later set to a story chapter.

For the stage strip, the fix is to turn off the items past the current chapter's stage count each time a chapter is chosen. That is cheaper than rebuilding the strip. For the countdowns, the stop has to happen where the data is reassigned: in the window's OnSelectChapter, and in the tile's SetObjectByIndex and UpdateItem path. It should not wait for the next tick to notice the type changed. The asserts expect LimitedTime and TimeLimit to be gone, not just hidden. So after about 40 frames, the objects themselves must be destroyed, not only have their text cleared.

The focus fault is probably in how the last-played chapter index maps to a tile. If tiles are only made for chapters the user can see, and a limited chapter with no tile is skipped, then counting tiles by chapter index goes off by one, or it finds nothing. The lookup should go by the chapter each tile holds, and it should fall back cleanly when the saved chapter has no tile. In the new case, the saved index is 3, chapter 2 is forced to CSOT_LIMITED, and progress is 1. Tile 3 must not exist, and the camera should settle at (600, -80, 0), the same position the other test expects. The chapter type is restored to 0 in a finally block so that other tests keep the normal data.

The tests should pin these down. StageItem(3) must be inactive once chapter 2 is chosen. The window must have no LimitedTime after OnSelectChapter with chapter 1, and Tile3 must have no TimeLimit after it is set to index 1 and updated. The map must not make Tile3 and must still place MapCamera at the expected spot. Other callers of the tile and window setup still need a look so they get the same cleanup.